Closing the QR login wait page (or cancelling it) while it is still polling makes an error toast pop up on the login screen. Closing or cancelling should end the wait quietly, leave the user on the login page, and show no error.

Today the QR wait loop calls Task.Delay(2000, _cts.Token) and nothing catches it. When the user presses "Закрыть", the token is cancelled and the delay throws TaskCanceledException. That exception probably reaches the page's general error handling and shows up as a toast, even though the page is already closed. The Telegram login wait has the same shape with _tgCts, so I'll fix both the same way. I'll catch TaskCanceledException around the delay only and return, because cancel or close has already reset or closed the page. I won't widen the existing try around the poll call. That keeps real polling failures reported as they are now.

The test opens the login view and clicks "Войти по QR с другого телефона". It waits until the "Ждём подтверждение" text shows, clicks "Закрыть", and then waits briefly. It then asserts that the top view is LoginView again and that no toast is present.